The removal ghost logic in the construction item mover is hard to read. In the ghost update and the two visualisation helpers, locals have opaque names like `flag`, `componentInParent` and `vectorFromCell2`, and there are throwaway temporaries that only alias another value. Anyone checking the authorisation check or the grace-period validity has to trace each variable back to see what it means. I want these methods to read clearly, with names that say what each value is and without needless intermediates. Gameplay behaviour must stay exactly as it is today.

`UpdateGhostData` casts a ray from the eye position along the look direction, 5 units long, against layer mask 4259840. If nothing is hit, it resets. In the attachment branch it works out the removal cell's position and its ownership cell. It assumes removal is allowed unless a `StructureManagerProxy` exists for that cell, in which case it asks that proxy. That answer is held in a local called `flag`. In the other branch it looks for a `DynamicStructureProxy` in the hit collider's parents, stored in `componentInParent`, and derives a position named `vectorFromCell2`. None of these names says what the value means, and the `2` suffix only exists to avoid a clash with the other branch's `vectorFromCell`.

The two `InvalidateVisualisation` overloads have the same problem. The first copies `removalPointPos` into a local `position` that adds nothing. Both compute the grace-period validity into a `flag` that is used once, on the next line. The attachment-data overload also keeps a `ConstructionAttachmentProperties` local only to read `PrefabVisualisation` from it. So the fix is purely about naming and removing aliases. I'll rename `flag` in the authorisation path to `isAuthorised` and `componentInParent` to `dynamicStructureProxy`. In the dynamic-structure branch, `vectorFromCell2` becomes `removalPosition`. I'll drop the `position` alias and subtract `removalPointPos` directly, and pass the validity expressions straight to `SetValid`. In the authorisation path I'm keeping `isAuthorised` as a named local instead of folding it into the `if`. Its default of true when there is no proxy is exactly the behaviour a reader needs to see spelled out. Collapsing it into a ternary or null-conditional would hide that.

I have to be careful that nothing observable changes. The `DynamicStructureProxy` lookup keeps its `(bool)` cast on the assignment, so the Unity object truthiness test still decides the branch. `GetComponentInParent`, `GetRemovalCell`, `GetConstructionAttachmentProperties` and `GetDeployTime` are each still called the same number of times and in the same order. Inlining the validity expressions keeps the short-circuit exactly as written. When `deployTime` is 0 or less, `Time.time` and `StructurePlacementGracePeriod` are not read, and the comparison stays a strict less-than. `meshTransform` is still a local copy taken from the argument or from `PrefabVisualisation` before its `Offset` is changed. Whatever copy or reference semantics `MeshTransform` has, the effect on the source is unchanged.

Renaming in one branch must not collide with names in the others. In the attachment branch, `vectorFromCell` and `ownershipCell` keep their names. The new `removalPosition` and `dynamicStructureProxy` live only in the else-if branch and the method-level declaration. The comments about `_removalPoint` being a struct field and about the server checking authority in `Deploy` still describe the code accurately, so they stay as they are. Apart from those, only the local identifiers and the aliases being removed change.

Nothing outside this class should need to change. Every rename is local, no signatures move, and the public surface of `UpdateGhostData` and `GetTargetAttachmentPoint` stays the same. I'll still search the project for anything that reflects over these methods, though that would be unusual for locals.

A test should show that behaviour is identical. It should cover these cases: pointing at a dynamic structure places the ghost at its removal cell and passes the offset relative to the structure's transform. A deploy time of 0 or less renders invalid. A deploy time within the grace period renders valid and one past it renders invalid. A cell whose proxy reports not authorised does not move the removal point. A cell with no proxy at all is treated as authorised.